The eight unit facings are named with compass words (N, E, S, W, NE, NW, SE, SW), but on our isometric screen "N" actually points up-right, "E" points down-right, and so on. People keep picking the wrong facing when placing doors, cameras or turnables. Everywhere the code uses facings, the names should describe the on-screen direction instead (Up, UpRight, Right, DownRight, Down, DownLeft, Left, UpLeft). Tile stepping must behave exactly as before. The random-tile and closest-tile search helpers should also be callable without spelling out the usual flag values every time.

GetTilePosInDirection switches on FAnim2DEntry.AnimFacing and adds a fixed offset to the tile position for each facing. E steps +1 in x, W −1 in x, N +1 in z and S −1 in z. The diagonals combine these: NW is (−1, 1), NE (1, 1), SE (1, −1) and SW (−1, −1). The enum is being renamed to screen-relative names, so each case label has to move to its new name. Each offset must stay attached to the same physical direction. The mapping I'm using is E→DownRight, W→UpLeft, N→UpRight, S→DownLeft, NW→Up, NE→Right, SE→Down and SW→Left. It matches what the other call sites use, such as the turnable AI, where FacingNorth sets UpRight and FacingEast sets DownRight. The door facing checks use the same mapping, as NE becomes Right and NW becomes Up.

I could have added the new names as aliases next to the compass ones. That would leave two vocabularies for the same values, and the confusion would just come back. A single rename that every file follows is cleaner, and the compiler flags any missed reference. Only the labels change; no offset changes. It still needs a look whether facings are stored anywhere by name or by ordinal. Saved data or authored assets that hold the old names would need migrating, and reordering enum members would change stored ordinals.

While I'm in these helpers, I'm giving GetRandomTileWithinTileRadius default values: requirePassableTiles true and preferVisibleTiles true. GetClosestTileWithinTileRadiusToSimPos gets avoidSecurityCameras defaulting to false. In that method requirePassableTiles stays a required parameter, because I don't want to assume a value there. Existing callers that pass every argument are unaffected. New callers that leave the flags out get passable, visibility-preferring tiles, and the documented fallback still retries without the visibility filter when nothing visible is found.

A test should pin each of the eight new facings to its offset, for example DownRight to (1, 0), Up to (−1, 1) and Left to (−1, −1). It should also check that any value outside the switch leaves the position unchanged. For the helpers, a call that omits the flags should return the same result as one passing true/true, or false for avoidSecurityCameras, on a fixed world and seed.